Loading a set of parent rows from a child table with `EntitySqlAdapter.GetFrom` fails when the child table has more than one foreign key to the same parent. For example, a Transfer table with both a "from" and a "to" reference to Customer should return every customer it points at. Today the generated query is malformed and the call fails. Any such table should work, and a database test should prove it by returning both referenced customers. Separately, the reader used for the timestamp lookup is not closed when reading it throws, and it should be.

In the adapter, the code behind `GetFrom` walks the foreign keys grouped in `fkdc` and builds two strings as it goes: a column list in `colNames` and a WHERE clause in `cmdWhere`. On every key after the first, it starts a new group with " OR (" in `cmdWhere`. It does nothing to `colNames`. So with a single foreign key the output looks fine. With two keys to the same table, the second key's column names probably run straight into the first's with no separator, and SQL Server rejects the statement. The fix sits in the same `!firstTime` branch: also append a comma to `colNames`, so both strings get their separator at the same point. I keep the existing firstTime structure rather than rewriting the loop around a join. That keeps the change small and leaves the single-key path as it is.

While I'm in this file, the timestamp lookup opens an `IDataReader`, reads it and calls `Close()`, all inside a try. If `Read` or the `byte[]` cast throws, the catch runs and the reader is left open. Wrapping it in a `using` block disposes it on both paths. The catch that follows is left alone.

The test needs a table with two foreign keys to Customer, and I don't want to touch the shared schema other tests use. So the test creates `[dbo].[Transfer]` with `FromId` and `ToId`, both referencing Customer, inserts one row pointing at customers 1 and 2, and drops the table in a finally block. The adapter finds its model through the private static `_metaDataCache`, keyed by assembly name plus namespace. The existing model builder already fills that cache by reflection for the `Customer` type. I'll pull that code out into a public static `Register(db, entity)` so the new test can register its own descriptor.

That cache key means the Transfer model has to live in its own namespace. Otherwise it would replace the main test model under the same key. So I'm adding a small `Customer`, `CustomerSet` and `Transfer` in a nested `Transfers` namespace. I pass that namespace when building the `DatabaseDescriptor` and load only its table descriptors. Customer exposes just `Name`, which is all the assertion needs.

The test should pin down the multi-key case specifically. It calls `GetFrom<Transfer>` into a fresh `CustomerSet`, and both customers reached through the two different keys must come back. The expected names are "Alpha Ltd" and "Beta GmbH". I'm assuming those are customers 1 and 2 in the existing seed data, which is worth checking. The names are sorted before comparing, so the order of rows returned by the OR'd query doesn't matter. Before the comma fix, this test should fail inside `GetFrom` with a SQL error.